The furnace panel cannot be used in the host harness today. When the daily task's "go" opens it, there are no pattern slots, quality tabs or material rows for the game code to fill. The compose and buy buttons cannot be clicked, and the stove cannot be pressed. The whole forging flow is therefore untested: picking a pattern at the right quality, seeing that materials are short, buying the missing ones for diamonds, forging, and the pattern being used up. The panel should work end to end in the host so that a scenario can drive it and check what the player sees and what is sent.

The host builder already prepares other panels at this point. It loads each prefab from Resources and wires it with the existing helpers: Make for parts and components, Parts to fill arrays of GameObjects, Path to find or create children, Field and Owner to reach serialized fields, Click to bind buttons, and Settle. The furnace prefab, "UI/Panel/Combine", gets none of this. Its lists of nested-type entries, m_ItemButton, m_QualityClick and m_MaterialView, probably stay empty. Its red dots, compose collider, exchange button and stove are either missing or unbound. Any code path that indexes those lists or reads those parts will fail before a forge can happen.

The lists hold instances of nested classes: Combine+ItemButton, Combine+ToggleObj and Combine+MaterialView. I can create these with Activator and Type.GetType against the Game assembly. For slots and rows I want to avoid a hand-written table of field names. Instead I walk the nested type's public fields and map each field name to a child path under the slot or row. Two names are exceptions and map to the root itself: "Button" for a slot and "m_Material" for a row. Each field then gets either the GameObject or the component of its declared type. For ItemButton I only touch fields that are a GameObject or a Component, since it may also carry plain data. MaterialView I take whole. There are eight slots ("Items/Item0" to "Item7"), each a UIButton with a UISprite background, and three rows ("Materials/MaterialRow0" to "2"). Path with true creates what is missing, so the name, colour, icon and count parts appear where the code expects them.

The tabs are numbered 1 to 4, not 0 to 3. The code reads that number back from the toggle's name, so tab 1 stands for quality 2. Each tab needs a UIButton and a "RedPoint" child. The four red points also go into m_RedPoint through Parts. Each ToggleObj gets its m_ToggleObj set to the tab object.

I also add a BoxCollider under "Composebutton/Background" so the compose button can be hit. "Exchange/ExchangeButton" becomes a UIButton bound through Click to Combine's ExchangeButton method, which drives the buy offer. The stove, "BackGroundStove", needs a StoveShift. I settle it so its own setup runs before I read stoveButtonCollider from it. The stove's shader draws from the UITexture's material, so the texture needs one. A blank material at "UI/Combine/Stove" has to exist in the host resources, and that asset still needs to be added. Finally, a UIEventTrigger on the collider's object gets onPress and onRelease delegates pointing at StoveShift's methods of those names. Pressing the stove is how forging starts.

Edge cases to keep in mind. A pattern that is held has to sit beside one that is not. Materials that are short must stop the stove from forging. And once the buy goes through, the counts have to refresh before the next forge.

A scenario job E13 should pin this down. The slot shows "Runed Blade" with purple colours, its icon and count 1, next to "Horned Helm". The detail shows count 2 of 5. The confirm text reads "Buy the missing materials for 6 diamonds?". Packet 1675 carrying 661 goes out before any 1540. The count then reads 5 of 5. The forge packet carries 661, 651 and 652, "Forged!" appears, and the pattern's count is gone afterwards.